When a block is purged from the database, the support rows of a surviving part whose ID begins with a purged part's ID (B1-10 against B1-1) must stay. A plain prefix match would wrongly delete another part's curve data, and this needs a regression test.

Purge removes a part's support rows in CurveTable. Their PartID has the form "S1-" plus the part ID, then colon-separated fields such as ":10:AH36:AH36". If the match only checks that the key starts with "S1-B1-1", it also catches "S1-B1-10:…". The part ID has to end at the colon, so the check must include that delimiter or parse the ID out exactly. I need to confirm how the purge code builds this match and that it compares the whole ID.

The test sets up parts B1-1 and B1-10 in block B1, each with one support row. It marks B1-10 as still defined through AddDefined, which probably means it survives the purge. After running nsPurgeBlockFromDatabase, CurveTable must hold exactly "B1-10" and "S1-B1-10:10:AH36:AH36", sorted by PartID. That shows B1-1 and its support row are gone and the longer ID's row is untouched. Asserting the full ordered contents also catches rows that are left behind, not just rows deleted by mistake.